In the setup wizard's device-selection handler, the local variable that holds the selected device's model is called `Name`. That reads like a property or type name rather than a local, and it does not match what the log messages say they print ("select on model: ..."). Please rename this local so it says what it holds and follows local naming style. Behavior must not change: the same value should reach the log lines and the connection callback for the BRIVERIA adb, Google adb and Wi-Fi paths.

Right now the handler picks the selected `ConnectionDialog.DeviceInfo` from `DeviceLV`, falling back to index 0. It copies `item.NAME` into a local called `Name`, next to `key`, `bUSB` and `UUID`. That local is then used in three branches. If the item has `BRIVERIAAdb` set, it logs "via [BRIVERIA adb]" and calls `OnConnectionCallBack` with `SearchType_BRIVERIA_Adb`. Otherwise, on the adb side, it logs "via [Google adb]" with `SearchType_Google_Adb`. The Wi-Fi branch uses `SearchType_WiFi`. The trouble is only readability: a PascalCase local named `Name` looks like a member and is easy to confuse with `item.NAME`, and every log line already calls the value a "model".

I will rename the local to `model`, which matches the log text. I could drop the local and use `item.NAME` directly at each use. Keeping a named local like the other three keeps the call sites uniform and the lines short, so I prefer the rename. Every reference has to move with it: the three log concatenations and the three `OnConnectionCallBack` argument lists. Missing one would not compile unless the class has a member called `Name`, because `Name` would no longer be declared locally. I should still check whether the class has a member called `Name` that a missed reference would silently bind to.

Nothing else changes: log message text, argument order, and the BRIVERIA-over-Google preference comment and logic all stay as they are. This is a pure rename, so no new test is needed. An existing check, if any, should confirm that the callback still gets the selected item's `NAME` as its model argument on each of the three paths.